If an install is interrupted partway through replacing a file, its temporary copy stays behind in the transaction directory. The same happens when a legacy recovery is interrupted and leaves its restore copy in the backup directory. The next recovery then fails instead of restoring the original files. Recovery should cope with these leftover copies and return the installation to its prior state.

When the journaled transaction is not committed, recovery walks the log in reverse and restores each entry through Atomic. From the comment I'm adding, Atomic stages its copy under "replace.tmp" in the transaction directory. If the process stopped while writing that file, the stale copy is still there, and the rollback trips over it. The legacy path has the same problem. For an uncommitted old.files set, it restores each target using a ".update-restore-" + key file in the backup directory, and an interrupted earlier recovery can leave that name occupied. These leftovers can only be our own staging copies, so deleting them before reuse is correct. I prefer this to making Atomic overwrite blindly, because Atomic probably has other callers that I'd need to check. For the restore name I call Safe first, since the key feeds into a path.

The tests should cover both cases. One simulates a stop at step 4, with new-4 copied to replace.tmp, and asserts that the snapshot equals the one taken before. The other plants a restore file in the legacy backup and still expects "Uninstalled.".